The 3D overloads that draw data point labels, both the plain one and the one with a background, duplicate almost all the logic of their 2D counterparts. Each one formats the text, computes the alignment, builds brushes and string formats, and draws, all by hand. Any fix to label alignment, formatting or background bounds then has to be made twice and can drift between 2D and 3D charts. I want the 3D label paths to produce exactly what the 2D paths produce once the point is projected to the screen, with a single place that owns the drawing logic.

Right now the 3D plain label method projects the Point3DF with ConvertPoint and then repeats the 2D steps inline. It runs CustomFormat.ToString on the text and DataPointAlignment with Voffset and Hoffset, creates a SolidBrush and StringFormat, calls DrawString, and disposes both. The 3D background variant does the same. It also measures the string, calls GetDataPointAlignmentBound on the unaligned point (the comment notes this is because that method applies the offsets itself), and applies the background and border on the rounded rectangle before drawing. Both bodies exist only because the projection step comes first. After projection everything is plain screen-space work, which is what the 2D overloads are for.

So I'll reduce each 3D method to one call. The plain one passes the projected point to DrawDataPoint with g, txt, font, color, align, Voffset and Hoffset. The background one forwards g, style, txt and the projected point to the 2D DrawDataPointWithBackgroud. I'm relying on the 2D overloads doing the same sequence the inline code does: formatting once, taking the bound from the unaligned point, using the rounded rect for the background and border, and disposing resources. I need to check that before deleting the copies. One thing to confirm is that the 2D background overload uses the same VerticalOffSet and HorizontalOffSet members and style.Alignment. Another is that neither path formats the text twice, since formatting happens inside the callee and the 3D callers now pass raw text. I'll update the comments so they point at the 2D overload. No other callers need to change because the signatures stay the same.

A test should render a 3D chart's labels, with and without background, and compare them with the 2D overload called at the same projected point. It should pin down identical text, position and background rectangle across alignments and nonzero offsets.